Opening a Cx data file returns a stream that callers cannot read from: it appears empty. Format detection also seems to misread the header of encrypted files. Detection should recognise the format reliably, and the returned stream should read from the beginning.

When the file is opened, the code copies or inflates the contents into the result stream and returns it. For CxType.None it uses fs.CopyTo(result), and for CxFormat1 it writes the deflate output chunk by chunk. Both leave result.Position at the end, so any caller that reads without seeking first gets zero bytes. I want to rewind result to 0 just before each return. Doing it inside each case, not once after the switch, matches how each branch already returns on its own. A test should open one file of each type and check that the first read returns the expected leading bytes without any manual seek.

Detection decrypts the first 4 bytes with CryptUtils.DEFAULT_ENCRYPT_KEY before comparing them. Whatever writes that header probably uses CxHeader.ToString() as the key, so the comparison fails and valid files fall back to None. I should check the writer to confirm. I also want a test showing that a freshly written Cx file is detected as its real type.